The equipment serialization in TWEquipmentInstance.CreateJSONObject still uses the old JSON pool and helper calls (JSONObjectPool.Take, Util.Combine). The rest of the project is moving to a single JSON library and utility API. Examples are TWJewelInstance and the revision/URL records, which now build their objects with the pool's Get. Once that migration finishes, this file will no longer build. It needs to use the same API as its neighbours while producing exactly the same JSON: the same keys, the same values, and the same one-based "socketN" names.

Today CreateJSONObject takes a fresh object from JSONObjectPool.Take for the root and for each nested record. The nested records are base, option1, option2 and one per socket. It fills each with AddField and builds the socket key by joining "socket" with (i + 1) through Util.Combine. Sibling classes are being moved to a different JSON and utility API. TWJewelInstance already calls JSONObjectPool.Get for the same purpose. So Take and Combine are probably going away, and this method has to follow or it stops compiling.

The fix is a straight rename at each call site. Every Take becomes a parameterless JSONObjectPool.Get, matching how TWJewelInstance does it. I am not using the Get(JSONObject.Type.OBJECT) form that CurrentRev and ContentsURL use. I am assuming the plain Get returns an object ready for AddField, as it does for the jewel code. Util.Combine becomes Util.Concat with the same object array, so the key stays "socket" followed by the one-based index, as the existing comment says. The AddField calls keep their names and arguments, and the option indices 0, 1 and 2 are untouched. jsonobject2 is created above this section, so I still need to check that it comes from the same pool. Other callers of Take or Combine elsewhere in the project need the same treatment.

A test should serialize an instance with a known option list and a few sockets. It should check the top-level keys, the type/capacity pairs under base, option1 and option2, and socket1 through socketN. Each socket should carry mount_state 0, the socket's shape, and jewel_id 0. It should also cover zero sockets, so that no socket keys appear.